The player window code has several small readability problems. The startup width is a bare number in the constructor. The help button is copied into a throwaway local that adds nothing. The frame field is set by casting Content back to a Border right after assigning it. In the help dialog, the variable that holds "en" or "zh-CN" is called "country" even though it is a language tag. Tidy these so the code says what it means, with no change to what users see. Window size, title-bar buttons and help text should all behave exactly as they do now.

Right now the PlayerWindow constructor sets Width to the literal 1240, next to Height 820 and the minimum sizes. I want the starting width to have a name, BaseWidth, so other code that sizes the window can use the same value instead of repeating the number. I have to check that BaseWidth is declared on the class and still equals 1240. The window should open at the same size, and MinWidth stays at 1000. Any other spot in the file that uses 1240 for the base width probably needs to point at the name too, and I still need to check for that.

In the title bar, _helpButton is built, its Click handler is wired to ShowHelp, and then it is copied into a local called helpButton whose only use is the Children list of the button grid. The alias adds nothing, so I'll put _helpButton in the list directly and drop the local. The button keeps its position in the grid, between _titleText and minButton.

After building the outer Border, the code sets Content = frame and then sets _frame = (Border)Content. That is the same object read back through the property with a needless cast. Assigning _frame = frame says what is meant, and it no longer depends on the Content getter returning exactly what was set. The PropertyChanged handler that follows still sees the same _frame.

In ShowHelp, the variable named country holds "en" or "zh-CN". Those are language tags, and the code uses the value to pick a section of help.json, so I'll rename it to language and update the fallback comment with it. The fallback order stays the same: the chosen language key, then "zh-CN", then the root element.

Nothing here should change behaviour. A test that checks the window opens at width 1240 and that the help dialog still picks the English or Chinese section from help.json, including falling back to the root when neither key exists, would cover it.